After a challenge is played and closed from the game screen, closing a second challenge no longer brings the map back. On re-entering the game, the stage bars' circles also multiply. The close button should always return to the map, and the stage bar should keep the same number of circles.

When LevelManager switches from the map into the game, it loads the game scene and calls CreateNewLevel. It does not redo the event wiring that a freshly loaded game scene would get. My guess is that GameScreen.OnChallengeClose and Map.OnMapDestroyed lose their LevelManager handlers somewhere along the map round trip. That would explain why the next challenge close leaves IsMap false. The StagesBar instances likely stay subscribed twice, or miss a reset, so they spawn extra BaseStageImage objects. I still need to confirm where the handlers get dropped.

The simplest fix matches a fresh scene load. In that same method, I'll unsubscribe and then resubscribe both LevelManager handlers, and do the same on every StagesBar found. Unsubscribing first keeps this idempotent, so repeated round trips can't stack handlers. The test extends the existing challenge scenario. It counts BaseStageImage objects, including inactive ones. It then clicks backChallegeButton and asserts that IsMap is true, clicks playButton, and asserts that the count is unchanged.